In the consumable slot display code in PlayerManager, the local variable holding the ship's count of a consumable is named `num`. That name is vague next to `max` and makes the slot and dot logic harder to follow. Rename it so it clearly means "how many the player owns". Display behaviour must stay exactly the same.

In this loop over consumable types, `num` holds the result of `equippedShip.GetNumOfConsumable(type)`. It drives four things. It picks between the normal and grey slot. It is the upper bound of the loop that places full dots. It is the starting point of the loop that fills empty dots up to `max`. Inside both dot loops it also decides whether each dot is parented to `slotsNormal[index]` or to the other branch. Next to `max`, the name `num` doesn't say what it counts, so I'm renaming it to `owned`. That pairs naturally with `max` and matches what the getter returns.

This is a pure rename. I have to catch every use, including the `owned > 0` checks inside both dot loops, so that none still refers to the old name. Nothing outside this method reads the local, so no other code needs to change. Behaviour, comparisons and loop bounds stay identical. A quick check is that a ship with zero, some and a full count of a consumable still shows the same slots and dots as before.